On non-Windows hosts, the Italian Epson fiscal printer writes its command file to the wrong place. Its software watches a configured folder, but the receipt file ends up beside that folder with the folder name and a backslash glued onto its file name, so nothing gets printed. The file should land inside the configured folder on any platform. A test should confirm where the file is written and what it contains.

The ITPrinterEpson constructor takes the folder the fiscal printer software reads from. If the path is not blank, it appends a literal backslash unless the path already ends with one, so the file name can be concatenated directly. On Windows that works. On Linux a backslash is an ordinary file-name character, so a folder like /tmp/x yields paths such as /tmp/x\Sco…txt: a file in /tmp with an odd name, not a file inside x. The fix is to test for and append Path.DirectorySeparatorChar. On Windows that character is still the backslash, so behaviour there does not change. I'd rather do that than switch to Path.Combine everywhere, because the rest of the class probably builds paths by concatenating onto _fpmatePath, and the comment's contract (a trailing separator, blank left as is so files go to the working directory) can stay as it is. A path ending in the alternate separator on Windows would still get a backslash added, which Windows probably tolerates.

The test should build a small document and call PrintFiscalDocument with the test directory. It should assert that exactly one Sco*.txt file appears inside that directory. That is the part that fails today on Linux. It should also pin the file's full line sequence: the printer header, the item line with quantity 3 at 0,335, the subtotal, the total of 1,01 with the payment description "Card", and the closing line. That locks down both the file's location and its comma-decimal content.